The tile-count calculations in the classification code wrap an integer division in Convert.ToInt32, even though the division already gives an int. This is a redundant conversion that makes readers wonder whether rounding is meant. The tile counts should read as the plain truncating division they already are.

In both tiling routines, nXblocksize and nYblocksize come from Convert.ToInt32(nWidth / xStep) and Convert.ToInt32(nHeight / xStep). The values are assigned to int locals, and the existing comment says the integer division truncates, so the operands are presumably ints and the division already gives a truncated int. Convert.ToInt32 on an int just returns it. The call adds nothing, but it suggests a rounding step that does not happen. That matters here because the partial edge tile is counted separately through xBkOff and the outXblocksize/outYblocksize remainders.

I'll drop the conversion in both places and reword the comment from "already truncates" to "truncates", since nothing follows it any more. Behavior stays identical, including when a dimension is smaller than xStep: the block count is zero and the whole extent lands in the remainder. A test could check that block counts plus remainders rebuild nWidth and nHeight for sizes that are and are not multiples of xStep.